The mountains-follow script (Mountains_Distance) works, but its field initializer and Update body are cluttered with redundant casts and throwaway temporaries. This makes a one-line idea, "stay a fixed z offset from the player," hard to read and maintain. It should be tidied to plain, readable code with the same behaviour.

Right now Update computes the player's z plus distance into a float, copies this object's position, and assigns the sum to z through a chained assignment into an unused local. It then writes the vector back through another unused local wrapped in a cast. All the casts in Update are float-to-float or Vector3-to-Vector3, so they do nothing, and the `distance` initializer casts an integer literal zero to float, which C# would convert implicitly anyway. The extra code only hides the intent.

I'll keep the copy-modify-assign pattern, because Transform.position returns a struct, so setting .z directly on the property won't compile. I'll read the position, overwrite z with player z plus distance, and assign it back, leaving x and y untouched. The order of the reads doesn't affect the result. `distance` keeps its default of zero. The sibling road scripts carry the same pattern and are getting the same cleanup. A test should confirm that after Update the object's z equals the player's z plus distance and that x and y are unchanged.